When the guidance wizard builds a pipeline with the "Rule-based and adaptive" option, no classification step gets added. Only the plain Adaptive option gets one. The combined option is meant to do adaptive classification too, so its pipelines come out incomplete. It should get the classification step in the same place the Adaptive option does.

Right now the pipeline setup adds ImageTransformer and ExtractionTransformer and then checks only rbAdaptive.Checked before adding DrabeTix.Modules.Act.ClassificationTransformer. The rbRulebasedAdaptive radio button falls through that check, so its pipeline has no classifier, even though its name says it covers the adaptive path. The smallest fix is to widen the condition to rbAdaptive.Checked || rbRulebasedAdaptive.Checked and update the comment to match. The step keeps its position after extraction and before the page step. I'd rather do that than copy the AddComponentToPipeline call into some rule-based branch, which would risk putting it in the wrong order.

The rule-based part of the combined option may add its own components somewhere else in this method. That still needs a look, so I can be sure nothing ends up doubled or out of order. A test should pick each radio option and check three things: ClassificationTransformer appears exactly once for Adaptive and for Rule-based and adaptive, it comes right after ExtractionTransformer, and it is absent for the other options.